The firmware update wizard keeps going after a sub-update fails. When the wheel base motor update, the button module update, the pedals update or a USB adapter update fails inside a larger step, the wizard still reports success and moves on to the next device. A failed or cancelled video download still starts the driver update. The download progress also reads one percent too high. The button module should only be updated first when the wheel base can update it. Failures should stop the flow cleanly, with the wait screen and controls restored, so users are not left mid-update.

In the motor branch of the update flow, the code logs the CDC_MODE.MOTOR marker and calls PrivateWheelBaseMotorOrRimUpdate without looking at its result. It then sets m_bWheelBaseMotorGetsUpdated and increments m_step. A failed motor flash therefore looks exactly like a successful one, and the wizard moves on. I want to check the boolean. On failure I hide the wait screen and return false before touching the flag or the step counter. Because the state does not advance, the step can be retried instead of being skipped.

PrivateStepWheelRimUpdate has the same weakness in its two special cases. The button module path and the pedals path run right after a wheel base update, and the calls to PrivateStepWheelRimModuleUpdate(false) and PrivateStepPedalsUpdate(..., false) discard their results. Both calls pass false for the "step finished" argument, which marks them as nested calls. Their return value is the only way the outer step can learn that something went wrong, so I return false whenever either one fails.

The button module branch also needs one more condition. Today it fires whenever a rim button module is connected, its firmware is not updated, and it is not the broken-BMR case. That ignores whether the wheel base can actually push a button module update. I add m_Device.IsWheelBaseButtonModuleUpdateCapable to the condition. On a base without that capability, the flow then falls through to the pedals check or the normal rim path instead of trying an update that cannot work.

PrivateStepUsbAdapterUpdate is the nested counterpart for adapters. When bStepWheelRimUpdateFinished is false it returns true unconditionally, even if PrivateUsbAdapterUpdate failed and the loop broke early. I track a local flag that starts true and becomes false at that break, and I return it in the nested case. When the argument is true, the function keeps advancing m_step as before; I am not changing the standalone flow here. The callers that pass false still need a look, to confirm they act on the result and do not drop it again.

The video download has two separate problems. VideoDownloadProgressChanged adds one to ProgressPercentage, so the text shows 101% at the end, and the bar value can go past what it probably expects as its maximum. I use the raw percentage instead. VideoDownloadCompleted never checks e.Cancelled or e.Error, so a failed or cancelled download still shows the wait screen and starts the driver update. On cancel or error I log the failure, collapse the download panel, re-enable manual controls and hide the wait screen. If the wizard is on the USB_WHEEL_RIM_VIDEO_UPDATE step, I also call PrivateStepFinish to leave the update. I limit that exit to this step so a download started from elsewhere does not end an unrelated flow.

Tests should check each failure path. A failed motor update must leave m_step and m_bWheelBaseMotorGetsUpdated unchanged. A failed nested button module, pedals or adapter update must make the rim step return false. A base without button module update capability must not take the button module branch. A cancelled download must not start the driver update. Alongside this, the device enumeration tests are extended. They check that the pedals firmware version reported on the wheel base is kept as its own value, and that an adapter no longer enumerated shows as not found. That matters because the adapter and pedals decisions above rely on those readings being correct.